The on-device driver code refers to services by names that the ServiceId enum lacks, such as AirMessage, MtsiServiceId, AirBurstMonitoring, DiagServiceId, CallControlServiceId, UeControlServiceId and DeviceSettings. It therefore fails to compile. Those names should resolve to the existing services they mean, without changing any current values.

ServiceId already gives the on-device driver names as aliases. OnDeviceSms, OnDeviceSettings, OnDevicePing and OnDeviceFtp each point to an existing member, so they share its number. The driver's activation, deactivation and additions code uses further names for the MTSI air messages, ABM, Diag, call control, modem control and settings. The enum has none of these, so the references do not build. I'll follow the existing pattern and add each name as an alias of the member it most likely means: AirMessage and MtsiServiceId to Mtsi, AirBurstMonitoring and AbmServiceId to Abm, DiagServiceId to Diag, CallControlServiceId to CallControl, UeControlServiceId to ModemControl, and DeviceSettings to Settings. I'll mark these as guesses drawn from the names.

I'm not giving any of them new numbers. A new number would look like a distinct service and could misroute a lookup that is keyed on the value. The catch with aliases is that several names share one value. Anything that turns a ServiceId into a string, via ToString, Enum.GetName or a switch over the names, may then print or match the alias instead of the canonical name. Those call sites probably need a look. OnDeviceFtp also needs a trailing comma. A test should check that each new name equals its target numerically and that every existing value stays the same.